The shooting code is cluttered with redundant explicit casts, such as casting the ball animation to a base object just to read its name, or the character to a component just to reach its transform. This makes the code harder to read. It should be written plainly, with the same behaviour.

In the single-play branch, the shoot request passes `((Object)ballAnimation).name` as the animation name. The multiplayer branch stops the character at `((Component)character).transform.position`. Both casts are upcasts to a base type the value already inherits from, so member lookup should resolve to the same inherited `name` and `transform`. Dropping the casts makes the calls read `ballAnimation.name` and `character.transform.position`. I am not rewriting the surrounding logic, because the goal is readability only.

The one real risk is hiding. If `BallAnimation` declares its own `name`, or the character class declares its own `transform`, removing the cast would quietly switch to that member. I still need to check both types for that. The same sort of cleanup goes into sibling files: Object-cast equality checks, Vector3 casts and double casts. There, a user-defined `==` on the character type would matter in the same way. A test should confirm that a single-play shot still sends the same animation name, and that the multiplayer path stops the character at its current position.